The action on the doctor's diary for sending a patient to a doctor's examination does nothing when it is clicked, so a route cannot be made from the diary. It should do that. It should create a route for the current event, filled with the ARM's division, post and date, and let the user edit it. If the user confirms, the route should be saved and the diary refreshed.

This action class has no Action override today, so invoking it from the diary does nothing. Its sibling actions for the memo, the admission examination and the examination data are getting real bodies in this same round of work, and this one should follow the same shape. It takes the event from DataObject and builds a ROUTE_TO_DOCTOR_INSPECTION in the event's apartment. The route is linked to the event and added to AmbulanceRecords. It also copies the ambulance card and sets RoutingDivision and Post from the ARM attributes CurrentDivision and CurrentPost. Both RouteDate and PostingDate are set from CurrentDate. That mirrors ArmExtension.GenerateRouteToDoctorInspection, but I fill the route here myself, since that helper's exact behaviour still needs a look.

I open it with OpenFormProcess.Run in the ARM's Context. HospitalARMSClientModule presumably maps that to RouteToDoctorInspectionForm, which needs no extra parameters, unlike the examination form, so the plain Run overload is enough. If the form returns null (cancel), I return without saving or refreshing. One gap: the route has already been added to AmbulanceRecords before the form opens, so I still need to check whether a cancelled route lingers there. Otherwise I merge-save it through ArmSave and call RefreshData. A test should check that the route carries the event, card, division, post and both dates, and that a cancel neither saves nor refreshes.